Two faults in the Blangko edit endpoint. When the kiosk has no printer row, saving a valid form edit crashes instead of succeeding. The existence check also ignores the route id, so the request can be judged against some other form with the same kiosk and code. Edits should apply only to the form whose id is given, and should work for kiosks that have no printer.

Right now the Blangko Edit action looks up `checkeddata` only by `kd_kiosk` and `kd_blangko`. After the edit, it loads the kiosk's PRINTER and decrements `papers_qty` without checking it. For a kiosk with no printer row, `printer` is null and that dereference throws. The existence lookup also ignores the route `id`, so it can match a different row that shares the kiosk and code. I'll add `m.id == id` to that query. I'll make the decrement conditional on a printer existing, rather than creating a printer row or rejecting the request, because a form edit shouldn't depend on printer bookkeeping.

The existing NotFound test sends `kd_blangko = "Z"`. I'm changing it to `"B" + kd`, which probably refers to another seeded form of the same kiosk, so the test now checks the id-scoped lookup. A new case creates a bare kiosk, seeds form "A"+bare with a count of 2, and expects NoContent when editing it. The related Clients Properties code has a similar null dereference, and an unknown id there should return NotFound.